Counter, limit-date and lot settings are each referred to by two different sets of type names. The setting containers tag themselves with one set, while the dialog that offers free IDs for a new function setting compares against the other. So the kind of setting a container reports probably does not line up with the kinds the ID selector recognises, and the dialog may show no registrable IDs. I want one consistent name for each of the three kinds across the view models. The ID selector should then offer the correct common or individual ID range for whatever kind of setting the user is adding.

Today the registrable-ID selector view model starts `_settingType` at `SettingType.CounterSetting`. Its `Initialize` logic branches on `CounterSetting`, `LimitDateSetting` and `LotSetting`. For a `RootFile` parent it takes the Common counter, limit-date or lot ID min/max from `LmData.Properties.Constants.Default`. For a `MarkingFile` parent it takes the `Indvidual` ones. It then builds `RegistrableIds` through `CreateRegistrableIds<T>`. The containers, by contrast, pass `SettingType.Counter`, `SettingType.LimitDate` and `SettingType.Lot` to their base constructor. Another view model also defaults its field to `SettingType.Counter`. Two vocabularies for the same three kinds invite exactly the mismatch where the type carried by a container fails every branch in the selector. When that happens `RegistrableIds` is never assigned for that call.

Mapping one set onto the other at the call site would work, but it keeps both names alive and adds a translation that can drift. I'd rather collapse them to a single set of members: `FunctionCounterSetting`, `FunctionDateSetting` and `FunctionLotSetting`. Every producer and consumer then compares the same values. The selector's branches stay structurally identical, with the same parents, the same constant pairs and the same generic type per kind. Only the enum members they test against change. I also want a small helper next to the command code that reads `SettingType` and `IsCommon` straight from a `FunctionSettingContainerBase`, so the add commands get the kind from the container itself rather than re-deriving it.

The enum declaration has to change, and every remaining use of the old member names needs a look: other view models, any XAML bindings or converters, and serialization if the enum is ever persisted by name. The doc comments say the field defaults are always replaced by the constructor or `Initialize`, so changing the defaults should not alter behaviour. The -1 "no selection" case when no ID is free is unaffected.

A test should construct each container and feed its `SettingType` into the selector for both a `RootFile` and a `MarkingFile` parent. It should assert that `RegistrableIds` is populated from the matching Common or `Indvidual` min/max range, covering all six combinations.